When the master tables download fine but one of them does not parse (for example, a non-numeric money value in master_cost_amount.csv), the game does not fall back to the bundled tables. It can end up with missing or half-replaced master data. A bad download should behave like a failed one.

The network initialisation fetches the tables, applies a timeout, and then attaches DoOnError, which loads the local master data. Only after that does the Select call SetupMasterData. An exception thrown while parsing inside that Select happens after the error hook, so it skips the local fallback and lands in the final Catch, which just returns a unit. Whatever SetupMasterData had already assigned stays, and the rest stays empty. I could wrap SetupMasterData in its own try/catch and call LoadLocalMasterData there, but that duplicates the fallback logic. It is simpler to move the Select ahead of DoOnError so parse failures take the same path as network errors and timeouts.

I still need to check two things. First, the conditions inside the DoOnError handler really reach LoadLocalMasterData for this kind of exception. Second, the local load overwrites every table that SetupMasterData may already have partly set. The Select also stamps TimeOfUpdateMasterData before parsing, so a bad fetch still counts as a refresh. The test should keep the server up, serve the malformed cost CSV, reset the engine, initialise in Network mode, and expect GetMoneyAndAmountMasters to return the 10 bundled entries.